The tween completion handlers in the floating animation scripts wrap each callback method in an explicit `new TweenCallback(...)`. This is noisy and inconsistent with idiomatic C#. I want the callbacks passed directly, with the animations behaving exactly as they do today.

In `FloatWaterAnim`, a DOTween sequence first rotates `waterBottleObj` to 90 degrees on Z over 0.5 seconds. It then moves `waterDrop` to local Y -70 over 0.5 seconds. The steps hand `dismissAnimation` and `dismissAnimation2` to `OnComplete` by constructing a `TweenCallback` delegate explicitly. That construction is redundant, because C# method group conversion already turns a parameterless void method into the `TweenCallback` delegate that `OnComplete` expects. Nothing is broken. It is only verbose.

I'll pass the method names directly and leave the sequence, durations, targets and callback order untouched. The generated delegate is the same, so behavior shouldn't change. The same pattern appears in `FloatGetRewardAnim` (`dismissAnim`) and `Clock_Fly` (`dismissClock`), and I'll clean those up too for consistency. Other scripts probably still use the explicit form and are worth a look. No new test logic is needed. A quick check should confirm that the project compiles and that each dismiss method still runs when its tween finishes.